The timeline control is called `LorraRex`, a name that says nothing about what it is. Anyone reading the job window, the pop-out timeline windows or the tests has to already know that it is the timeline strip. The control, its fields and its handlers should carry a plain, descriptive name. Nothing the user sees and nothing about how the timeline behaves should change.

`TimeLineWindow` currently holds a `LorraRex` field and takes one in its constructor. When the window is shown, it moves that control out of the main table layout into itself and sets `Zoomed` to true. On closing, it reverses this. The same type appears as `lorraRex` and `lorraRexBeamTracker` in the main form's designer code and in the detailed timeline window logic. It also appears in handlers such as `LorraRex_ValueChangedEvent` and `LorraRex_TimelinClearedEvent`, and in tests. I plan a pure rename to `TimeLineStrip` across the type, fields, parameters and handler names. An alias or a wrapper class would leave the old name visible. Logic stays exactly as it is, including the `Zoomed` toggling and the remove-then-add ordering, because a control can have only one parent.

Some things do not break at compile time. The tests find fields by string through `Field<T>(job, "lorraRex")`, so those strings must change to "timeLineStrip". `ApplyResources` uses the control name as its resource key, so the resx entries probably need renaming too. The designer's event wiring must point at the renamed handlers. I also notice that `FormClosing` restores the control at column 1 while the designer places it at column 2. That needs a separate look rather than being folded into this rename. The existing tests should still find the fields and pass unchanged in behaviour.